Changing a team member in the team edit menu never reaches the server today. The menu edits the deck only in the local user data, so after logging in again the old team comes back. It should save the changed deck through the server's deck API. The deck shown should be the one the server answers with. The player should see a loading indicator while the request is pending. A failure should be reported the usual way. The menu also needs to fit the menu preloading the other portal menus use, so it can be driven end to end, from the character list to a fresh login.

Right now SetMember changes the PlayerDeckModel in place. It grows deck.character with zeros until the slot exists, writes the character id and clears EditedSlot. Then it calls SaveDeck, which only raises OnSave_Deck, and redraws. The comment on SaveDeck says the server has no deck API, but there is a "deck/set" call now. Because nothing is sent, the edit lives only in UserDataModel and is lost at the next login. The fix is to send the request and treat the server's answer as the truth, not to fix the local copy first.

So SetMember leaves the model alone. It builds a fresh ArrayList of character ids as long as the larger of the current count and slot + 1. The chosen slot gets the new id, existing entries are copied, and any gap is filled with 0, the same padding the old loop did. I put that list in a Hashtable with the deck's id and send it with StartApi("deck/set", data, true). I also open the loading dialog and subscribe to ApiResultEvent. I chose not to mutate first and roll back on error. If the request fails, the deck on screen simply never changed, and the server's answer, passed to userDecks.ReplaceDeckData, covers any normalisation it does. The player sees the new member only after the server accepts it, which is a small delay but correct.

The result handler has to ignore other APIs, because ApiResultEvent is shared. It returns early unless the url is "deck/set". When it matches, it unsubscribes, clears the waiting flag and closes the loading dialog, and it does all of this before looking at the result so that an error path cannot leave the dialog open or the handler attached. On a non-zero result it calls GenericApiErrorHelper.CheckError and stops without touching the deck. On success it replaces the deck, raises OnSave_Deck and refreshes, so listeners see the saved state.

There are two edge cases. A second tap while a request is pending would send overlapping requests and stack handlers, so SetMember also returns when IsWaitingForAPI is set. The menu can be destroyed mid-request, which would leave a dangling handler on the singleton. OnDestroy therefore unsubscribes when a request is pending and NetApiManager still exists, checked with HasInstance, so no manager gets created during teardown.

The base class moves from AMenu to MenuEntry, as ColosseumMenu does too, so the portal's preload list and the test host can handle this menu like the others. I should check that nothing else relied on AMenu-only members. The host setup also needs TeamEditMenu, QuestGuestMenu and the formation slots wired in. Separately, the difficult area entry uses the expert plate background by mistake, and I fix that while I am here.

A test should open the team edit from the character list and check the starting members. It should check that a party member is locked in the list, pick a new character for one slot and wait for the name to update. Then it should assert that the server's stored deck holds the new id, and that a fresh login shows the same team.